The view model behind the playlist spotlight keeps its list of spotlights in a private field with a meaningless name, which makes the class hard to read and maintain. Give it a name that says what it holds, with no change in behaviour.

Right now the `AllSpotlights` property reads and writes a private array field called `_ccccccccbackitem`, and it raises change notification through `Set(nameof(AllSpotlights), ...)`. The name tells a reader nothing. It also sits right next to `_backitem`, which backs `Spotlight`, so the two are easy to confuse. I'll rename the field to `_allSpotlights` so it matches its property. The public property name, its type and its notification stay exactly as they are, so bindings and callers are not affected. `_backitem` could also use a better name, but I'm leaving it alone in this pass.

This is part of a wider naming cleanup. The same kind of fix is going into `MoviePageViewModel`'s item field, the home page's placeholder command, and the `IOCProvider` class and its registration. The field is private, so only this class should need edits, but I'll check for any reflection or string lookups by field name. No behaviour changes, so the main check is that the project still builds. A quick test that setting `AllSpotlights` returns the same array and raises a change notification for that property would confirm the wiring.